The session key answer files (ESK_*.txt) can be picked up by the reader while they are still being written. The reader may then get empty or partial content and delete the file, so the answer is lost. The reader should only ever see complete files.

Right now the answer goes straight into folderPath plus "ESK_" plus a GUID plus ".txt", opened with FileMode.Create. The reader watches for .txt files, reads them and deletes them. The file appears under its final name before StreamWriter has written anything. A reader that wakes on that creation can read an empty or half-written file and delete it. The GUID only keeps writers from overwriting each other. It does nothing about this race.

I'll write the content under the same name with ".tmp" appended, which the reader does not watch. Once the streams are disposed, I File.Move it to the .txt name. A move probably shows up to the reader as a rename, not as a write, and the moved file keeps the write time from when the .tmp was written. So I then call File.SetLastWriteTime with DateTime.Now to give the reader a fresh write to react to.

The GUID makes a clash at the destination unlikely. If the move throws, a stray .tmp file is left behind. A test should check three things: the reader never sees partial content, the final file ends in .txt, and no .tmp file remains after a successful write.